The team secret panel sends its team sub-commands as bare numbers: 1 to create a team for the current zone, and 17 to start or stop auto-matching. Their meaning lives only in nearby comments, and one call site has no comment at all. Anyone reading or changing this panel has to guess what each number means. It is also easy for these values to drift from the sub-command definitions used elsewhere in the team UI. I want these sends to refer to the shared named sub-command identifiers. The messages sent to the server must stay exactly the same.

In TeamSecretPanel, every team action calls GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_TEAM followed by a literal sub-command. The create button passes 1 and the zone ID. The quick-match and cancel-match buttons pass 17, then 1 or 0 to start or stop, then the zone ID. The confirm callback under the "PeopleNotFull" prompt also passes 17 with 0 to stop matching before it sends the item-scene message. Comments explain the first cases, but the callback has no comment. Nothing ties these literals to the place where the team sub-commands are defined.

TeamPanel exposes a SubMessageId enum, and I will cast its members to int at each call site. CreateTeam replaces 1, and CLIENT_CUSTOMMSG_TEAM_AUTO_MATCH replaces 17. I still need to confirm that those enum values really are 1 and 17. If either differs, the wire message changes without any visible sign. I could declare local constants in this panel instead, but that would only repeat the numbers in a second place. Reusing TeamPanel's enum keeps one source of truth. The start/stop flag, 1 or 0, is a plain argument and not a sub-command ID, so it stays as it is. The zone ID argument and the argument order are unchanged. The CLIENT_CUSTOMMSG_ITEM_SCENE call with 1 belongs to a different header and is outside this cleanup.

The explicit int cast is needed because SendCustom probably takes int or params arguments. If it takes params object, passing the enum uncast could box it as an enum instead of an int and change serialization, so I keep the cast everywhere. A test should capture the arguments sent for create, start match, cancel match, and the forced-stop path in the prompt callback. It should assert that they still equal header, 1, zone and header, 17, flag, zone.